The PDA packet classes use two names for sizes that are easy to confuse. The constructor argument `length` gives the payload size, while `FrameBytesLength` is the total frame size. Both should be named so that it is obvious which one refers to payload data and which refers to the whole frame. That makes padding and size logic easier to read and harder to get wrong.

Every header-only or small-payload packet, such as ShutterControlPacket, passes a `length:` argument to the HeaderPacket base constructor. Each one then pads, some only when writing, with zero bytes up to `FrameBytesLength` minus `wrapper.Position`. Both names contain "length", so a reader can't easily tell the payload count from the fixed frame size. The base class is the right place to fix this. I'm renaming the constructor parameter to `dataSize` and the frame constant to `FrameSize` in HeaderPacket, and keeping the existing behaviour. I'm choosing a rename over adding an alias because two names for the same value would keep the confusion going.

Named arguments turn any missed caller into a compile error. That makes the sweep through all packet classes mechanical: ShutterControlPacket, FilterControlPacket, MarkOutPacket, DiagnosticPacket, CommandPacket and the rest, plus doc comments that mention the old name. Anything else that reads the frame constant, such as a reader or transport, probably needs the same rename. The serialized bytes must not change. A test should check that each packet still serializes to exactly FrameSize bytes and keeps its code and payload.